On the marketplace screen, the Buy side works end to end, but selling from the SalablePanel has never been confirmed to work. Picking a Silk stock, pressing Sell and answering Yes in the confirmation should sell the stock, and the empire's Silk stock should drop by the quantity sold. Today nothing shows that this happens. The confirmation goes through the shared message panel, so a wrong panel setup would break selling for every resource and booster. I want both the resource and booster confirmations to work, and the existing marketplace screen test to cover selling as well as buying.

When something is selected and the quantity is positive, the SalablePanel's sell handler builds a confirmation text from "%ConfirmSell", the quantity and the localized name. It then calls MessagePanel.Instance.Show with YesNo buttons and OnSellTradableConfirmation as the callback, and passes no panel type. The resource branch and the booster branch both do this. I suspect the type the overload falls back to does not give a plain Yes/No confirmation whose first button calls back into OnSellTradableConfirmation, though the MessagePanel defaults still need a look. A confirmation asks the player something; it is not an alert. So I pass MessagePanelType.INFORMATIVE explicitly in both branches. I leave the else branch alone.

I am fixing the call site rather than the MessagePanel defaults, because other panels probably rely on those defaults. Changing only the branch that handles resources would leave booster selling behaving differently, so both branches change together.

The test continues the existing marketplace screen test after the Buy step, where SilkStock is 5. It toggles the SalablePanel's "Luxury" filter and runs two engine frames. It then finds the single SalableResourceStock named "Silk", clicks its SelectionToggle, clicks SellButton, and clicks the first button in MessagePanel.Instance.ButtonsProperties, which should be Yes. In this harness the OnSwitch and OnActivate bindings probably are not wired from prefabs. The test therefore sets OnToggleCB, OnSellCB and OnButton1CB and their target objects by hand, the same way the Buy part does. After ten frames it asserts SilkStock is 4. That pins down that the default quantity sells one unit and that the Yes callback really reaches the order. I also rename the test so its name says it covers selling.